When a translated event only partly matches the source event, the validation message should say which end was cut off: the from-measure or the to-measure. Today events cut at only one end still get the plain partial-match text, so reviewers can't tell which end moved.

The code intersects `eventTopo` with the source polyline's from point and then its to point, using `esriGeometry0Dimension`. It sets `isFromMMatched` and `isToMMatched` to true when the result is null, empty, or not an `IPoint`. A zero-dimension intersect probably returns a multipoint collection rather than a single `IPoint`. If so, the `!(intersect is IPoint)` clause is true even when the point does lie on the translated line. Both flags then come out true, and the message falls back to the plain partial-match text every time, so the FromMeasure and ToMeasure variants are never used.

The fix is to drop the type test and decide only on null or empty. An empty result means the point is off the line. A non-empty result of any geometry type means it is on the line. The flag names read inverted, but the comment defines their meaning, so I'll keep them as they are. A test should cut a source event at only its from end and expect the FromMeasure wording. It should do the same for the to end and expect the ToMeasure wording. It should also check that cuts at both ends still produce the plain text.